When a new opening is placed over existing openings, some of the older openings it fully covers can be left behind instead of cleared. This affects both horizontal and vertical openings. Every existing opening should be checked against the new one, so that none of the covered ones survive.

Both clearing loops, one for x2F_Kaiko and one for y2F_Kaiko, run c04 from 1 while c04 <= coun. They re-read coun on every pass. The comments say that a covered row is cleared, and the x2F_Kaiko one says that "the pack below" closes the gap. If clearing a row changes coun, then the bound moves while the loop runs. I still need to confirm whether the body or something it calls does that, but it is probably the case. The loop would then stop before it reaches the last entries, and those covered openings would never be cleared.

My fix is to read coun once when each loop starts and use that as the bound. That keeps the index order and the body as they are and only pins the range. Counting down instead would also work, but it would change the order in which rows are visited. When coun is zero, the loop still does nothing. A test should place one new opening over several old ones, horizontally and then vertically, and check that every covered row is cleared, including the last one.